In the modeler, choosing Options and then the Configure sizes link should open a sizes window with a diagram of sample BPMN elements next to their width and height fields. Today that sample diagram does not come out right. The collapsed sub-process, the formatted text annotation and the two links to the data object and data store are requested under element type names that the shape factory probably no longer recognises. As a result the preview is incomplete or fails to build. The window should build every sample element and connector so users can see what they are resizing.

The sample diagram is built in fixed order: a start event, tasks, a sub-process, gateways, data object and store, two text annotations, then connectors between them. Each shape comes from ModelerRuntime.CreateShapeFactory().Create with an ElementDescriptor, and the result is cast to a concrete shape class such as SubProcessShape or FormattedTextArtifactShape. Three requests use type names that look out of step with those classes: ElementType.SubProcessCollapsed, ElementType.FormattedTextAnnotation and ElementType.DataAssociation. The other type names and the shape classes elsewhere in the model have probably moved on. The result is likely a build break, or a factory that cannot produce those shapes, so the whole preview fails.

I want to keep the layout and the casts as they are and only ask for the type names that match them. The collapsed sub-process becomes ElementType.SubProcess, still cast to SubProcessShape. The formatted annotation becomes ElementType.FormattedTextArtifact, which lines up with FormattedTextArtifactShape. The data links become ElementType.Association. I could add an alias in the enum or map the old names inside the factory. That would spread a naming mismatch into shared code just to keep one preview form working, so I prefer to fix the callers.

The connector helper createConnector only builds a line when the requested type passes its filter. If I change the two calls but not that filter, the data links are silently dropped, and the comment says other types are ignored. So the filter has to accept ElementType.Association as well. I still need to check that a SubProcess descriptor yields a collapsed-looking shape by default. If it does not, the preview may show an expanded box where a collapsed one was intended. I also need to confirm that the Association connector accepts a sub-process or gateway as source and a data object or store as target.

A test should open Options, follow lnkConfigureSizes and look inside the sizes dialog. The diagram there should hold at least ten shapes. The visible labels and numeric fields should be exactly lbl_height, lbl_info, lbl_width, lnk_restoreAll, nud_height and nud_width. The test then cancels, so no size settings are changed.